Under Mono the localization code does not pick the language folder matching the user's preferred language. A French user in region EU gets the wrong folder instead of fr-FR. Language selection should follow the user's preference on every platform, and a test should guard it.

The localization class declares GetUserPreferredUILanguages and GetSystemPreferredUILanguages with CharSet.Auto, yet passes the buffer as a string that the native side fills with a wide-character list. On Windows, Auto means Unicode, so it works. Under Mono, Auto probably marshals as ANSI/UTF-8, so what comes back from the kernel32 stub is probably garbled and GetLangPath falls back to another folder. Declaring both imports as CharSet.Unicode fixes the width on every platform. That is better than branching on the runtime or parsing LANG in managed code, because the stub already maps LANG.

The test only makes sense off Windows. Windows reads the user's real setting, which the test cannot control, so it sits under #if !WINDOWS. It uses Region(2), creates EU\en-GB and EU\fr-FR under LangRoot, and sets LANG to fr_FR.UTF-8. It checks that GetLangPath ends with langregion\EU\fr-FR. Having en-GB present as well shows the preference picks the folder, not just the first one found. The finally block restores LANG and deletes LangRoot so other tests are unaffected.